After a saved profile is loaded, the player's items disappear. The save file lists them, but the game's item lookup holds only its default entry, and the next save overwrites the stored items. Loading a save should restore every item it lists.

The data class keeps items in two forms: the Items list, which LitJson serializes, and the Item SortedDictionary keyed by ID string, which carries JsonIgnore. JsonMapper.ToObject fills only Items. Item therefore keeps whatever the constructor put there, and any code that looks items up by ID sees nothing that was loaded. The field's own comment already says it stays that way unless something rebuilds it from Items. That is the cause. I could stop ignoring the dictionary in JSON, but existing saves contain only Items, and a SortedDictionary keyed by string probably does not round-trip cleanly through LitJson anyway. So I rebuild it once after deserializing, copying each item into Item under item.ID.ToString().

I assign by indexer instead of calling Add, so a loaded item with the same ID as the constructor's default entry replaces that entry instead of throwing. Both places that call JsonMapper.ToObject<GameProfileData> need to call the rebuild right after loading. The other data class with the same pair of fields needs the same method. A test should boot from a save that holds only Items, run for a while, and check that the rewritten save still lists the same items and counts. It should do this in both the Editor and Android load paths.